Clicking Retry on a failed upload removes its row from the upload list, but the grid does not always refresh correctly. The removal can also collide with the upload processor's own updates to the same list. Separately, the login dialog is never released after it closes. Retry should leave the grid consistent, and the dialog's resources should be freed.

In the Retry branch, the handler calls m_DataSource.Remove(viewItem) and then re-enqueues the file through m_UploadProcessor.EnqueueTask. The comment there says that if the processor later reports on this id, the unknown-id branch adds it back as a fresh Cancel row. So the processor's reporting path probably mutates m_DataSource too, possibly from a worker thread. I need to check that it locks on the same object. I will wrap the removal in lock(m_DataSource) so it cannot interleave with those updates. Inside the lock, I will call ResetBindings(false) on the grid's BindingSource so the view reflects the removal. The grid's DataSource can be null, so I guard that.

The login form is opened with ShowDialog, and a modal form is not disposed when it closes, so I dispose it once I have read LoggedIn. A using block would also cover the exception path. A test should retry a failed item and confirm the row is removed and reappears only as a fresh Cancel row.